When the front end sends an INF whose payload contains the letters "INF", such as a carrier ID "INF-77", the ACK we send back is corrupted: the payload gets altered too. Also, right after an INF is acknowledged, the action never reports as completed. The ACK should echo the INF text exactly, apart from the head, and completion should be visible once the INF arrives.

In ReceiveMessage, an incoming INF is answered by building the reply with msg.RawString.Replace("INF", "ACK"). That replaces every occurrence, so a carrier ID like INF-77 in the payload becomes ACK-77, and the front end gets an ACK that does not echo its message. Only the head should change. I'll find the first "INF" case-insensitively and swap just those three characters. Since the message's head is INF, the raw string should contain it, but IndexOf returning -1 would make Remove throw, so I want to confirm the head always appears in RawString.

The second problem is IsCompleted. It is true only when the last queued message has head INF, but the ACK we queue comes last, so it is false immediately after the INF is handled. I'll queue the received INF after its ACK, which keeps IsCompleted true until the next send. I should check that msg is not already queued earlier in this path, which would record it twice, and fix the doc comment on IsCompleted. A test should write and read carrier ID INF-77 and assert the simulator sees an ACK ending in "CSTID/P1/INF-77;".